Two methods in the printer driver class are hard to read and risky to touch: ImageToByteArray, which packs a bitmap into a 1-bit-per-pixel byte array, and RequestFontList, which parses the printer's font reply. Their locals have meaningless names like num, num2, array2, text2 and text3, so following the loops or checking the size and parsing logic takes real effort. I want both methods made readable so they can be reviewed and maintained, with no change at all to their output or to the public signatures callers depend on.

ImageToByteArray does two passes. The first locks the bitmap as 24bpp RGB and walks each row in steps of three bytes up to Width * 3, copying the red channel of each PixelData into a two-dimensional array indexed by that byte offset and the row. The second pass walks the same offsets again, appends "0" when the stored red is 255 and "1" otherwise to a StringBuilder, and every time the builder holds eight characters it converts them in base 2, adds the result into the output array, clears the builder and moves on to the next output byte. Any exception in the second pass is logged and turns into a null return. The trouble is not what it does but that it does it through num, num2, num3, num4 and num5, with num4 first meaning the row byte count and later being reassigned to the pixel width.

The fix I want is purely naming: offset for the byte offset within a row, rowIndex for the row, byteIndex for the output position, rowBytes for Width * 3, redValues for the staging array and packed for the result. Instead of overwriting the row byte count with the width, I give the width its own local, so each name means one thing for its whole life. The float copy of the width exists only for the size calculation; I can drop it and write the size as width / 8f * height, which still divides in float and multiplies in float before the int cast, so the allocated length is unchanged.

I am deliberately not touching the algorithm. The existing comment says leftover bits carry into the next row and a final partial group is never written; whether that is correct for the printer is a separate question that deserves its own change and its own testing on hardware. Mixing a behavioural fix into a rename would make both harder to review, so the string-based bit packing, the += into the output byte and the catch-and-return-null stay exactly as they are.

RequestFontList sends the "UDTÿ" sequence, splits the reply on the ÿ character and walks the fields in pairs. The first field of a pair yields a number from its first character minus 48, and if that is non-negative and the second field is not one of the seven excluded internal names, a font object is built with the mapped Windows name as both Fontname and Fontfile. I rename list, text, text2, text3, list2 and num to fields, reply, nrField, fontName, fonts and nr. The Clear call on a freshly created list does nothing and can go, and the int cast on bytes[0] - 48 is redundant because byte subtraction already produces an int.

Nothing outside these two methods needs to change: the signatures, return types and the virtual modifier on ImageToByteArray stay the same, so overrides and callers are unaffected.

To guard the refactor I would pin down current behaviour with characterization tests. For the image, a small bitmap with a known black and white pattern, including a width that is not a multiple of eight so the cross-row carry is exercised, should produce the same byte array before and after, including its length. For the font list, a canned reply containing a valid pair, a pair whose number character is below '0', an empty number field, and each excluded name should yield the same list of Nr and Fontname values.